When a player holds the crown and is off screen, its direction arrow never shows, so others cannot tell where the crown holder is. The arrow should appear promptly once the off-screen player has the crown, including after its invincible start has ended.

In the arrow placement code, an off-screen target's arrow is positioned against the edge the viewport position falls past, but it is never set active. An arrow that was hidden earlier therefore stays hidden even when the crown holder should be pointed at. The fix is to activate the arrow on that path before placing it. Doing it there, rather than in the crown-grab logic, means any later reason to show the arrow also works.

There is also a visibility timer problem. After a forced visibility ends, if visibleTime has not gone below -10, targetVis stays pending and vis falls to 0. That matches no code, so the grass code does not apply again. I want that branch to clear targetVis and fall back to lastVis, and I will update the comment to match. This probably matters because the invincible start uses forced visibility.

The test should wait until the joined player is Alive with its arrow hidden. It should then grab the crown with GrabCrown and check that the arrow becomes active within a few frames.